The project does not build. In the booking object handler, the member-only checks for the "otime" and "obook" actions, the general members-only guard, and the member lookup all call a login check on `LoginHandler` under a name the class does not have. The price-calculation XML response also creates its writer through a partly qualified `Xml.XmlTextWriter` reference that does not resolve. The goal is to get the handler compiling again with no change in behaviour. Members-only booking should still show the login form to visitors who are not logged in.

Each booking path that needs a logged-in member creates a `LoginHandler` and calls `Handler.IsLoggedin(...Booking, 0)`. The only matching property on `LoginHandler` is `IsLogedIn`, spelled with one "g". VB's case-insensitivity does not help when the spelling itself differs, so these calls do not resolve. Other callers elsewhere in the project use names that also don't exist, such as `AccessModule`, `CheckSpecialPermission` and `_SecurityToken`. All of them appear to mean this same check, and they need the same treatment.

I could rename the property to the correctly spelled `IsLoggedIn`. That would mean touching the property, its error message text and every existing caller. It is less disruptive to point the broken callers at the name that already exists. The calls keep their arguments, `tFromFunction.Booking` and group 0. With those arguments the property skips the early `None`-type returns and decides through the user's group and its `Booking` flag, so the gating logic is unchanged.

The XML problem is separate. `Xml.XmlTextWriter` depends on `Xml` resolving to `System.Xml` from inside the project's own namespaces. That probably fails or is ambiguous because of the namespace layout, since the same form also breaks in the checkout handler. Fully qualifying it as `System.Xml.XmlTextWriter` removes the ambiguity and leaves the UTF-8 output stream setup as it is.

The main test is a clean compile. Beyond that, a test should confirm that a not-logged-in visitor hitting "otime" or "obook" on a member-type booking still gets `ShowLogin()`. It should confirm that a logged-in member in a group with booking rights gets through and their user record is found by `LoginGUID`. It should also confirm that the price-calculate endpoint still returns a well-formed XML document.